The database connection helper in AccountManager no longer fits the shared Utils and networking code it is built with. Its error traces still use the old trace level name, which the unified trace enum no longer defines, so the helper does not compile. Its MySQL connection strings also still pass "Use Procedure Bodies=false", which the connector the project now builds against probably no longer accepts. We want the helper to build again, to report connection failures at the unified error level, and to open company database connections without stopping on an unsupported option.

This helper builds MySQL connection strings in several methods. Each one joins the server, uid, pwd and port values, then appends "Use Procedure Bodies=false;allow user variables=true;default command timeout=10000". It also has four catch blocks around connection setup. Each writes "failed!!! createCompanyDBConnect" plus the exception message through Ne_TraceOutput.NE_TRACE at Utils.TRACE_TYPE.TRACE_ERROR, then shows "Please check the DB information" in an Ne_MessageBox.

The trace enum has been unified across the solution. The names used elsewhere show the new set: ERROR, WARNING, HINT and NORMAL. The older spellings TRACE_ERROR, TYPE_ERROR, Error, FATAL, WARN, TRACE_QUERY and TYPE_PGMINFO are being mapped onto those. TRACE_ERROR no longer exists, so all four catch blocks here fail to compile. The fix is a rename to TRACE_TYPE.ERROR. That matches how the net manager code treats its MySqlException traces and how FATAL is folded into ERROR in the company serial code. I am not adding a compatibility alias to the enum. Other files are moving to the new names as well, and an alias would keep two names for one level alive. The message text and the message box call stay as they are.

The connection string problem has the same root: the project now builds against a different stack. I believe newer MySQL Connector/NET releases dropped "Use Procedure Bodies", so an unknown keyword would probably make the connection string be rejected before any connection is tried. That is an inference, and I will confirm it against the connector version the solution references. I am only removing that one option. "allow user variables=true" and "default command timeout=10000" stay, because the queries and procedure calls may rely on user variables and on the long timeout. I am not adding a replacement option either. Without it the connector falls back to its default behaviour, which is probably the right starting point.

The edge case I care about is stored procedure calls. With "Use Procedure Bodies=false", the connector did not read routine metadata to resolve parameters. Under the default it probably does, which means the database account may need permission to read routine definitions. Calls that build MySqlCommand objects with parameters, such as the path behind executeProcess, could start failing for accounts with narrow privileges. Before shipping I will check the grants on the company and main databases. The four catch blocks already turn a connection failure into a trace plus a message box, so a rejected connection string or a privilege problem will show up to the user rather than crash.

Other code has to move together with this helper. Call sites now pass an explicit Net_DB target, for example Net_DB.Net_DB_Manager, to Net_Procedur.execute and executeTable. The Net_Manager and DE_Net_Manager usings are being dropped from the form code. Other files still need a search for any TRACE_TYPE member outside the new set, and for any other connection string in the solution that still carries the removed option.

A test should open a connection with each of the connection-string builders against a reachable MySQL server and confirm it succeeds without a keyword error. It should run at least one stored procedure that has parameters through the new connection to cover the metadata lookup. With a deliberately wrong host, it should also confirm that a failed connect writes a trace at ERROR level containing "createCompanyDBConnect" and shows the DB information message box.